The hunt tests look up the live monster of a stage in two places, and each place spells out the same long query on its own. One is the swipe loop that aims each drag at a monster's height. The other is the sword-range hit count that touches just beside a monster. If the rule for what counts as a live monster ever changes, both copies have to be edited the same way, and one could easily be missed. I want a single definition of that lookup used by both tests, with what each test checks left unchanged.

Today `Swipe_Until_Over` and the range-measuring test each filter `UnityEngine.Player.Objects` with the same predicate. An object counts when it is active, has an `Enemy_Object` component, and has a name ending in "(Clone)", which leaves out the scene's template. The swipe loop uses `FirstOrDefault` and falls back to a height of 0 when nothing matches. The range test uses `First`, so it throws if no monster is standing. The duplication is the only problem. The predicate itself is fine.

I'll pull the predicate into one private static helper that returns the first match or null, with a short comment saying what "live" means here. Both call sites then use it. The swipe loop keeps its null check. The range test reads `.transform.position` straight off the result, so when no monster exists it now hits a null reference instead of the "Sequence contains no elements" error from `First`. The test still fails loudly at the same spot, just with a different exception, and that seems acceptable. I could have made the helper return a position, but the swipe loop needs to tell "none" apart from a real monster, so returning the object keeps both callers simple.

Nothing outside this class changes. No new test is needed. The existing swipe and range tests should pass as before. The thing to confirm is that the hit count from `ENEMY_HIT` lines comes out the same, because the touch point is still built from the same enemy position.